Each UI test class for the DORLANIX forms reaches the application's default form instances through its own private shortcut to DORLANIX.My.MyProject.Forms. The DM204 tests use a shared property called Frm, the DM200 tests a property called F, the IFIF tests a function called Frm, and the BCM4554 tests a function called F. The shortcuts do the same job but differ in name and shape, so the tests read inconsistently and every new test class starts with the same boilerplate. The DM204 tests, like the others, should reach the forms through one common name, with no behaviour change.

In the DM204 tests, Frm is a Private Shared ReadOnly auto-property initialised to DORLANIX.My.MyProject.Forms. Open assigns Frm.FormDM204_Main to f. The print, video-adjust, info and back/exit tests read Frm.FormDM204_Print, Frm.FormDM204_VideoReg, Frm.FormINFO, Frm.FormSplash and Frm.FormProdottiV5 to look at or drive the windows the main form opens. Nothing about the behaviour is wrong. The problem is that the same one-line alias is written four different ways across the test classes, so a reader has to check each class to see that F and Frm mean the same thing.

I want every class to write Forms.FormX and to drop the local alias. The other test classes are getting the same treatment, so the DM204 class should follow and not keep its own variant. Renaming Frm to F here, or copying one class's helper into the others, would keep a per-class definition. The point is to have none. One small benefit is that the shared auto-property takes its value once, when it is initialised. I am not fully sure how the project's form collection behaves across test threads. Probably it makes no difference, but resolving the collection at each use removes that question.

The main risk is name resolution. With System.Windows.Forms in scope, a bare Forms could bind to the namespace and not to the project's form collection. Then Forms.FormDM204_Main would fail to compile, or worse, silently mean something else. Before I touch the call sites I need to confirm that Forms is reachable from the test project and resolves to the same object as DORLANIX.My.MyProject.Forms. The other classes depend on the same name, so whatever makes it available must be common to all of them. Once Frm is gone, no reference to it can remain, and the compiler will catch any I miss.

No new test is needed, because the behaviour must not change. The existing DM204 tests are what should pin it down. The print test must still see a channel text ending in "E33". The info test must still see FormINFO visible alongside the main form. The video test must still find the contrast at 128. BackAndExit must still dispose the main form, show FormProdottiV5 and leave the product page selected. If all of these pass after the switch, Forms refers to the same default instances that Frm did.